In the bit device view, setting a bit on or off from the right-click menu does not mark the view as changed. When the user closes the view, it is not asked to save and the edit can be lost silently. Menu edits should be treated like toggling a cell.

ChangeFg is the flag the form checks before closing and before importing. Its comment says toggling a cell sets it and that loading and saving clear it. The method behind the set-on and set-off menu items writes into DevBitMem, setting or clearing bits with MemChar, but it never raises ChangeFg. A menu edit therefore looks like "no changes" to the close prompt. The simplest fix is to set ChangeFg = true at the end of that method, next to the memory update, and to reword the field's comment so it names menu set-on/off as well. I'd rather not add a separate prompt path, because the close handler already keys off this one flag.

The test opens the view, selects cell [1,0], and clicks PopSetOn. It then closes with a modal that answers Cancel. It expects exactly one prompt, the view still visible, and StateY[0] equal to 2, so the bit change stays in place after the cancel.